The warehouse form's designer initialization treats the two date editors, FromDate and ToDate, as lookup editors. It does this when it begins and ends their property initialization and when it adds the combo button to each of them. These controls are date pickers built on a button editor, not lookup editors. Because of the wrong cast, the form may fail to initialize or fail to build when it is opened. The date filters should initialize as the editors they are, so the form opens and the combo buttons show up correctly.

Today InitializeComponent reaches the Properties of FromDate and ToDate by forcing a cast through object to DevExpress.XtraEditors.LookUpEdit. It does this three times for each control. The first is the ISupportInitialize BeginInit call near the top, among the other editors' BeginInit calls. The second is in each control's own setup block, where the result is cast on to RepositoryItemButtonEdit and a Combo EditorButton is added to Buttons. The third is the matching EndInit after pnlWarehouseFilters.PerformLayout. Both controls also set OutputCustomFormat to "yyyy/MM/dd", so they are date pickers with their own type.

The cause is the cast itself. Going through object hides the mismatch from the compiler. At runtime, though, the cast throws an InvalidCastException unless FromDate's type really derives from LookUpEdit, and a date control with OutputCustomFormat and a Combo button probably does not. The code already casts the Properties result to RepositoryItemButtonEdit, which shows that what these editors really share is ButtonEdit.

So I will cast FromDate and ToDate straight to DevExpress.XtraEditors.ButtonEdit in all six places, with no detour through object. A direct cast makes the compiler confirm that the control type converts to ButtonEdit. If it does not, the build fails instead of the form failing at runtime. I could also call Properties on the control itself with no cast. I prefer the ButtonEdit cast because the type's own Properties member may hide or shadow the base one, and the ButtonEdit cast matches how txtDocNoFrom is reached through TextEdit. The existing cast from Properties to RepositoryItemButtonEdit stays as it is, and so do the Combo button and the output format.

Some things still need a look. I need to confirm that the date control's type actually inherits from ButtonEdit. If it does not, the direct cast will not compile, and a different base is needed. The BeginInit and EndInit calls must stay paired for both controls so that no initialization count is left open. I should also check whether other code in this file, such as event wiring or later code, casts these controls to LookUpEdit as well. Nothing else in this file needs to change for the initialization path.

A test should construct the form and check two things: that InitializeComponent finishes without an exception, and that each of FromDate and ToDate has exactly the one Combo button in its Buttons collection. It should also check that OutputCustomFormat is still "yyyy/MM/dd". Opening the form in the designer without errors is a useful manual check as well.